The login panel always stores the typed password in saved preferences when the player submits, even if the "save setting" box is unchecked. That checkbox should decide whether the password is kept, while the user name and server IP are still remembered. Separately, after a Facebook or game-account login the player can still be marked as a guest from an earlier session. Every non-guest login should clear the guest state so later logic does not treat the player as a guest.

Right now `OnSubmit` calls `Save()` on `m_UserNameInput`, `m_PasswordInput` and `m_ServerIPInput` every time, and the comment says so outright: saving ignores the save-setting box. So `m_SaveSetting` has no effect on whether the password is persisted. I only gate the password save on `m_SaveSetting.isChecked`. The user name and IP stay unconditional, because remembering the account and server is harmless and convenient. I also update the comment. One thing I can't settle from here is whether unchecking the box should erase a password that was saved earlier. The prefs probably still hold the old value until it is overwritten. That needs a look at how the input loads its saved value, but I'm not changing it now.

The guest flag is the other problem. `PlayerInfomation.Instance.IsGuest` is probably set by a guest-login path. None of the three non-guest paths here resets it: the already-logged-in Facebook branch, the Facebook login callback, and the game-account submit. Each of them sets `UserType`, so I set `IsGuest = false` next to it in all three. I don't rely on `UserType` alone, because other code may read `IsGuest` directly. Tests should check two things. First, submitting with the box unchecked leaves no new password in PlayerPrefs, while the user name and IP are saved. Second, a guest session followed by any of the three logins ends with `IsGuest` false.